The chart title and the grid's left and bottom axis titles do not come out centred within their areas, so they look misplaced. These titles should be centred both horizontally and vertically by default. Users should not have to set an alignment by hand on every chart.

Right now GridLeftTitle and GridBottomTitle in the annotation list are built with only a Name, plus Vertical for the left one. The chart's ChartTitle is a bare new ChartTitle(). None of them gets a TextFormat, so each falls back to whatever TextPainter defaults to. That is probably near alignment, which pushes the text into a corner of its rectangle. I could change TextPainter's own default alignment, but that would also move every other annotation and label that relies on it. So I will give just these three titles a centred TextFormat at construction. A small internal static factory on TextPainter, Centered(), sets HorizontalAlignment and VerticalAlignment to StringAlignment.Center. It returns a fresh instance every time, which keeps the titles from sharing one mutable painter.

The vertical left title needs a look: I should check that centring still works once its text is rotated. User-created annotations keep their current defaults. A test should check that ChartTitle, GridLeftTitle and GridBottomTitle each report centre alignment on both axes, and that their TextFormat instances are not the same object.